The ReportMax code compares control types against names that no longer agree. Some places use rmControlType.rmTextboxControl, others rmControlType.rmTextbox or rmReportFieldType.rmFieldTextbox, and none of these line up with the single set of field-type names. The textbox checks should all test against one consistent text-field type so the code builds and textboxes are recognised the same way everywhere.

In this file, three loops walk a section's m_aFields, cast each entry to ReportMaxControl, and test m_nType against rmControlType.rmTextboxControl before casting to ReportMaxTextbox. The first reads textbox.Text. The other two reset m_nTotalCount to 0. The shared enum file now defines rmReportFieldType, whose first member is rmFieldText, and it has no rmControlType at all. So these comparisons refer to a name that is not there. I am pointing all three at rmReportFieldType.rmFieldText. I am not bringing back a separate control-type enum, because the other files already use rmReportFieldType for the same check. That value is the text field type, which fits the cast that follows.

Other files make the same switch, from rmTextbox and rmFieldTextbox. rmSubReportType.rmExternal also becomes rmNamed. I should probably grep the project for any remaining rmControlType or rmFieldTextbox uses. One thing still needs a look: how m_nType is declared, since the comparison only compiles if its type is rmReportFieldType. A test should build a section containing a textbox and a label, run the reset path, and confirm that only the textbox's m_nTotalCount goes to zero.